The example job runner cannot yet drive the newer eMMC 5.1 drivers and the multi-part super driver properly. The simulated card it creates ignores the super driver's device variants, places the chip-id bytes in the wrong CID order, and lacks the maker-specific features (SanDisk boot resize, SmartSLC, Kioxia vendor registers) those drivers check for. `--set` reaches only the first operation of the exact class named. There is also no way to ask a driver for its device information. I want these drivers to program, verify and read back on the simulator, with a `report` job that prints the collected device info.

Today the runner accepts the jobs program, verify, read and lfm. It builds the driver and applies the plain property settings. It then wraps a freshly opened card in a SimSdApi, hands that to the driver and calls Init. After that it applies the Operation.Property settings to the first operation whose class name matches exactly. When no card file exists, NewEmmcCard builds a profile from the driver's own sizes and ChipId. It copies chip-id bytes 2 onward into CID bytes 7 to 12 in ascending order.

Several things break for the new drivers. EmmcAlgoSuperAlgo supports several parts through EmmcDeviceParameter, so its per-part ChipId and sizes live there and not on the driver itself. That list is probably only meaningful once Init has run, but the card is opened before Init. I can't just move Init earlier, because the driver needs its SdApi set beforehand, and operations probably keep that reference. So I create the SimSdApi with no card, run Init, then assign the card. NewEmmcCard can then take the first variant's chip id, user and boot-1 sizes, enhanced-area maximum and preload size. It falls back to the driver's values for any driver that is not a super driver. A super driver with an empty parameter list would throw on index 0, and I accept that as a configuration error.

The CID byte order matters because the ID-check operations compare against the CID. Bytes 2 onward of the chip id have to land in descending positions, from cid[12] down to cid[7]. I also bound the loop by the chip-id length. The old Math.Min form would pass a negative count to Array.Copy for a chip id shorter than two bytes, had the ChipId[1] read before it not already failed, and the loop avoids that count. The profile also gets the maker's vendor features. BootResize is set for SanDisk, SmartSlc when the eMMC NAND type is Sdc, and the healthy vendor-register set for Kioxia. Drivers such as the SanDisk smart-partition and TLC-guard ones can then find what they probe for.

For settings, new operations subclass others. The post-programming TLC guard, for example, derives from the pre-programming one. A driver may also hold more than one instance of one class. I keep exact-name matching first and apply the setting to every match, not just the first. Only if nothing matches exactly do I fall back to every operation whose type has the named class somewhere in its base chain, checked by a small IsA walk. Always including subclasses would be simpler, but a setting meant for one base step would then silently reach its derived variants too. The error for an unknown operation stays.

The report job runs in verify-only mode and sets the eCSD role like program and verify. It runs the default order, then prints "Report: " followed by CollectDeviceInfo. The usage text and the job check need the new name.

Tests should cover each 5.1 driver and the super driver. For each one, programming user and boot regions with the ID check enabled has to succeed and print the ID-check and boot-partition verify steps, and reading back has to return identical bytes. That pins both the CID order and the variant sizes. Smart-partition programming should leave eCSD 226 and 168 at the configured boot and RPMB multiples, and the resized boot area should still read back.